The run form for a template can show a stored composition picked in the EHR session window, but any edits to it are lost. Save always commits the new blank composition as a fresh creation. Editing a stored composition in the run form should save it as that composition's next version, recorded as a modification. Every commit should also name the logged-in user as committer instead of an anonymous self party. New compositions should have their observation event times and history origin stamped with the save time, not left unset.

Today ConnectToEhrGate opens a contribution, creates one composition of the template and binds the form's EhrBindingSource to the session's ContextCompositions. When the session selection changes to a composition of the same template, the binding position moves to it, so the stored data is displayed. Save ignores which record is shown. It stamps the composer and context time on the new composition, commits with a PartySelf committer and a Creation change type, then calls GotoNewComposition and closes the form. Edits made to a displayed stored composition are never turned into a version, and the audit never says who committed.

The fix is to create an editable version when a stored composition is selected. In the selection handler I tell stored compositions apart from in-progress ones: anything in ContextCompositions that is not an ICompositionBuilder is stored. For those I call ehrGate.ModifyComposition with the session's CurrentVersionOwnerId and CurrentTemplateId, and I keep the resulting builder in a local `edited`. If the user then selects a different stored composition, I revert the previous `edited` through RevertComposition first, so only one pending modification stays in the contribution. Selecting the new blank composition is a builder, so it does not trigger a modify. I considered re-reading values from the bound row at save time instead, but the gate already has a modify/revert model, and that keeps the versioning on the server side.

At save, the two paths split. With no `edited`, the existing creation path stays. I also walk dataNodes and match each path against a pattern that ends at an `events[...]` segment. Where that event path exists in the composition, I set its `/time` and the enclosing history's `/origin` to the same DvDateTime used for the context. The PathExists guard matters because unfilled events are probably not instantiated, and setting attributes under them would fail or create empty structure. Several nodes under one event just rewrite the same value. With `edited`, I revert the blank composition so the contribution carries only the modification, and I leave the composer and event times of the stored data alone.

The commit uses a PartyIdentified built from CurrentUserName in both paths, and the change type becomes Modification when `edited` is set. The XML serializer currently hard-codes PARTY_SELF for the committer, so it also needs to emit PARTY_IDENTIFIED with a name element when the committer is identified. Otherwise the user's name never reaches the server.

Ordering also needs care. I now close the form before calling GotoNewComposition, passing edited ?? composition. If the form were still open, moving the session selection to the just-committed composition would probably fire the handler again. That composition is stored, not a builder, so it would start a spurious ModifyComposition on a contribution that has already been committed.

A test should save two compositions, open the run form, and select the first. It should change the systolic value and press Save. Then it queries versions: exactly two results should remain, and the first should now carry a `::2` version uid, change type "modification" and the edited magnitude. Both versions should name the logged-in user as committer. This pins down that no extra creation sneaks in and that the committer name round-trips.